The tests for importing a 2010 (布谷鸟2010) database only call the server's add and import routines directly. They never drive the Tools window's menu items, so they do not show that a real import from a file gets departments, users and message groups into the server tables. The tests should run both the database import and the group import from their menu items against a prepared 2010 file, twice. They should confirm that the first run finishes cleanly and that the repeat logs each duplicate row as failed and carries on. Group members must not be duplicated.

The current G7 test checks that the server routines accept a first row and refuse a duplicate. It calls Server.ServerWorkGroupAdd, Server.ServerUserImport, Server.ServerMsgGroupAdd and Server.ServerMsgGroupUserAdd itself, then looks at the results through the Sub client calls. None of that goes through 导入布谷鸟2010数据库ToolStripMenuItem_Click or 导入布谷鸟2010群组ToolStripMenuItem_Click. The file is never read, the completion message is never checked, the failure logs under SystemLog are never checked, and a second import is never tried. I want tests at the level a user sees.

To run the menu path I need a 2010 database the import can read. The fixture I plan relies on the import reading each table through an mdb-export program found on PATH and called with the file and the table name. I still need to confirm that in the import code. With that, I can put a small shell script named mdb-export in a temp directory that cats a CSV kept beside an empty SelnoRexDb.mdb. I mark it executable and put that directory first on PATH, and restore PATH in a finally block. This is cheaper than building a real Access file. It uses a ':' separator and chmod, so it assumes a Unix-like host like the rest of the run. Tables are passed in as name-to-CSV pairs so both tests can share the setup.

The earlier non-mdb test already answers the file dialog inline: it types into the DropDown combo boxes and clicks the Open or 打开 button. The database import needs the same step twice, so I'll move it into a shared helper. I'll also tidy the usings: System.Collections.Generic, System.Diagnostics and System.Text come in, and the Server alias goes because nothing uses it any more.

For the database import, the first run must show exactly "导入完成!" and must leave no selnoreximportdata.txt. That assertion assumes the log doesn't linger from an earlier run, and it is worth checking whether the tool clears or only appends to it. The login, group-membership and parent-group checks from the old test stay. They now prove the imported rows arrived. The second run must still report completion with a message that starts with "导入完成!". The log must then list, in order, 部门 top, 部门 sub and 用户 user, each followed by 导入失败!. That shows a duplicate row is logged and skipped without stopping the import. Log lines are read with Encoding.Default and cut after the "----" separator, so the timestamp or prefix in front doesn't matter.

For groups, the MsgGroupImport dialog opens from the menu. In it I set txtFile and click btn_Import_Click. I do this twice. Each time the message must start with "导入完成!" and the MsgGroupUserList rows for the group must be exactly owner and member, once each. Otherwise the second run could quietly add the members again. After both runs, selnorexImportMsgGroup.txt must hold a single 群组 failure line for the group. The group list in the tool must also show the owner, the member imported with IsAdmin 3, in SubItems[3]. I wait for IsLoadMsgGroupList to go false and the group to appear before checking that.

The old test name no longer fits, so I'll split it into a database test and a message-group test. Each closes the tool at the end. Everything runs inside Ui.Run, because the dialogs and clicks need the UI thread.